The order-generation code for restaurant and garden tables is full of casts that do nothing: counts cast to int when they already are int, integer halves wrapped in (int), and enum-like constants cast to uint before a comparison. The same noise appears in the collection dialog and the touch handling. It makes the arithmetic harder to read and hides the places where a conversion really matters. I want these redundant casts gone across these files, with the compiled behaviour unchanged: the same recipe ranks, XP and coin goals, and dialog tags as today.

The order builder computes inRequiredRecipeCount as an explicit (int) of tableObj.GetCustomersInArea().Count. It does this in both the restaurant path and the garden path. It halves orderGoalXP and orderCoinsGoal with (int)(x / 2). It passes (int)selectedClassIndex into GetRecipeToOrder and GetRecipeToOrderForGraden, and adds (int)cookedRecipe.GetUnlockLevel() into ranks[i]. In the two ranking loops it compares associatedGameItem.GetEntitySubType() against (uint)SCFarmItemTypes.eSCRareCrop and eSCPremiumCrop. Nothing here is broken. The casts just restate types the operands already have, and they make the code read as if a narrowing or sign change were happening when none is.

The likely cause is that these values were written defensively at some point. Today, Count on a list is already int. orderGoalXP and orderCoinsGoal are probably int, since the result goes into an int and the division is already integer division. GetUnlockLevel probably returns int, because elsewhere an int unlockLevel is assigned from entityFortune.GetUnlockLevel() without any cast. The SCFarmItemTypes members are probably plain numeric constants rather than a C# enum, since other code compares GetEntitySubType() directly with 37. If any of these guesses is wrong, removing the cast will be a compile error and not a silent change. That is the property I want from this cleanup.

I am not trying to change signatures, for example by making GetEntitySubType return a typed enum or making the constants uint. That would spread far beyond a readability pass and risk changing comparisons in places I am not touching. Deleting only the casts the compiler already treats as identity conversions keeps the change mechanical. Where a cast does real work, such as (int)SCUserDetailsManager.Instance.GetCurrentUserLevelNumber(), which probably narrows from an unsigned type, I leave it alone.

The edge cases are all about semantics that must not move. The halving has to stay truncating integer division. Because both operands stay int, orderGoalXP / 2 still floors toward zero exactly as before. The goal comparisons and the extraXP and extraCoins subtractions see identical values. For the crop-type comparisons, one case needs care: the return type and the constant may differ in signedness. C# would then widen both sides rather than reinterpret bits, so non-negative subtype ids still compare the same way. I should still confirm the constant types before assuming the comparison is untouched. selectedClassIndex must already be int for the call to bind to the same overload. If it were uint, the call would either fail to compile or pick a different overload, so I will check GetRecipeToOrder's parameter list.

The same treatment goes to the companion files. SCDialogManager.kSCDialogEntityCollection is passed without (int) to ShowEntityCollectionDialog and ChildWithTag. itemList.Count loses its cast. The literal (int)20 becomes 20. The terrain-group comparisons and the GetGameObjectsOfEntityTypeWithTerrainGroupId argument drop their casts on SCSpecialTerrainGroups members. Each of these again depends on the operand already having the target type, so the compiler is the first check. I will also look for further occurrences of the same pattern in other files.

For verification, the main test is a clean build with no new warnings, especially around signed/unsigned comparison and overload resolution. Beyond that, a test should pin down order generation. For a fixed table with a known number of customers and fixed cooked-recipe data, the chosen recipe ids, the rank values and the XP and coin goals should match current output. An odd orderGoalXP should also be included, to show the halving still truncates.